Several internal PdfViewer methods, such as OnAnnotationModeChanged and OnRedactionModeChanged, name their non-event parameters `e`. That reads like event args and hides what the value is. Give them descriptive names and update the XML doc comments to match, so the code reads clearly for maintainers.

OnAnnotationModeChanged takes an AnnotationMode called `e` and copies it straight into a local `args`. OnRedactionModeChanged takes a RedactionMode called `e` and assigns it to RedactionManager.RedactionMode after CheckRedactionManagerReady. Neither is an event handler, so `e` misleads anyone who expects EventArgs. The param tags in the doc comments say `e` too, so they have to be renamed with the parameters or the docs will point at a name that no longer exists. I'll use annotationMode and redactionMode, which match the types. Renaming `args` as well would widen the change, so I'm leaving it.

These methods are internal, so no public API changes. Callers probably pass the value positionally, but I'll check for named-argument calls before renaming. The same cleanup belongs in the sibling methods that use `e`, such as OnPageLayoutModeChanged, AdjustZoomForZoomMode, the redaction mark helpers and CloseSearchDialog, so the naming stays consistent. Behavior doesn't change, so a clean build and the existing mode-switching tests are enough.